The tests should drive three parts of the main window the way a user does, and today they don't. When the modules menu is collapsed to the minimized bar, opening its drop-down must show the modules at the top of the drop-down, not wherever they sit in the designer. In the patient quick search, switching the search field to the health number ("N.Utente") through the field's menu must find the patient and open their file. Choosing a clinic location must happen through the list the user actually uses, since the editor hides its text but not its list.

Right now the toggle test only checks that the modules panel moves into popupContainerControl_modulos and that panel_minBar shows, then toggles back and checks that the panel returns to xtraTabPage_modulos. Nothing opens popupContainerEdit_modulos. A drop-down that opens with the modules left at their designer position would show an empty or clipped popup, and that test would still pass. I'll extend it: click the editor's only button (a glyph), assert IsPopupOpen, then assert that the modules' parent sits at Point.Empty. After that I close the popup before toggling back, so the closing path runs too and the next toggle starts from a known state.

The quick search has no test for its field menu. I'll seed a patient with ID 7 and NUtente 987654321. The test clicks the editor button named "cms" on pCE_SearchPatient and checks that the ucSearchPatient's contextMenuStrip becomes visible, then picks the item whose text is "N.Utente". It types the number and clicks the "seek" button, then calls Application.DoEvents so the results are filled in. Judging by the comments I'll write, the results tree probably groups hits under field headings: an empty "Nome" heading first, then "N.Utente" with the patient beneath it. So it takes two Down keys and a Return to open program 54 for patient 7 as user ana. The assertion goes against label_patient, which pins down both the search field and the patient that was opened.

For the clinic location, setting locations.SelectedIndex on the editor skips the control a person actually works with. I'll reach the single ComboBox child of the editor and assert that it is visible, because the editor hides its text but not its list. Then I set that child's SelectedIndex to 1, as the arrow keys would, and check that LogInfo.ClinicsLocations_ID becomes 2 and that the child window title reads "PORTO | Ficha do Utente". The drug-name test in the other test file needs the same treatment: select through the inner ComboBox rather than the editor's property.

These tests probably depend on work outside this file. The popup has to reposition its content, the search field menu has to switch fields, and the combo editor's inner list has to push its selection back to the editor. Those parts still need a look to confirm they are in place. One edge case is the "N.Utente" lookup through Single, which fails loudly if the item's text changes or appears twice. That is the point: the test should break if the label a user sees changes.